In the form tests, the timers that answer search and type-picker dialogs keep running after a test finishes. A leftover timer can fire during a later test and click rows in that test's dialogs. Tests should end with no dialog-answering timers still active, so each test runs in isolation and results stay reliable.

PickLater is Shared at present. It creates a Timer with a 100 ms interval and a list of forms already handled. On each tick it finds the first visible open form whose type name matches formType and that it has not handled yet, then picks a row in its DataGridView or closes it as Esc would. Nothing keeps a reference to the timer. Dispose only closes the top-level open forms. If a test ends before the timer has used up all its rows, for example because an assertion fails or fewer dialogs open than expected, the timer keeps ticking and can answer a dialog of the same type in the next test.

I will make PickLater an instance method that records each timer in a read-only list on the fixture, and stop all of them in Dispose before the forms are closed. That way no tick can land on a form while it is being torn down. Stopping the timers there handles every exit path of a test, which an early-return check inside the tick handler would not. A test should show that a leftover PickLater from one test does not act in the next. On the form side, frmYuhyungList also needs to focus its grid after selecting the current row, so that key handling reaches the grid.